Received cheques in Treasury have no way to record which bank account in the banking module they belong to. When a received cheque is created from the banking side, the link to that account is lost, so the two modules cannot be tied together later. The insert for received cheques should be able to store that account, leaving the column empty when no account applies. Every existing caller must keep working unchanged and keep writing an empty value, because most received cheques are not created from the banking side.

Right now Insert_ for received cheques takes the cheque type, the guaranty type and its obverse, the person, the coffer, the receive action, the amount, Babat, two dates, bank name, branch name, bank account number, Serial, RowDesc and the unique identifier. It builds a FieldsArr of column-name constants and a parallel ValuesArr, then hands both to Build_Insert_Command. There is nowhere to pass a banking-module account, so the table row cannot carry that link. The other Treasury classes are gaining the same kind of link, BN_AccountTransaction_ID on paid cheques and on bank transactions, so this class should follow their pattern.

I could add a parameter to the existing signature, or mark it Optional. Changing the signature would break every current caller. Optional parameters sit badly in the middle of this long positional list, and the new value belongs before RowDesc_ to match the column order. So I keep the old Insert_ exactly as a thin wrapper. It forwards to a new overload with -1 for the account. The overload holds the real body and takes the extra BN_Account_ID_ As Object between Serial_ and RowDesc_. The sibling classes use the same structure, so callers see one convention across Treasury.

For the value I reuse the idiom already used for the guaranty types: the parameter is an Object, and -1 is replaced by DBNull.Value before the arrays are built. The old path therefore writes NULL, which is what existing rows should have. One edge case worries me a little. The comparison with -1 on an Object is late-bound. A caller passing Nothing instead of -1 would not be turned into DBNull, and the parameter would probably fail or behave oddly. Callers need to pass either a real ID or -1. A Long ID compares cleanly and goes through untouched.

The column name needs a constant next to Serial, and it has to be added to FieldsArr and ValuesArr at the same position. I am putting it right after Serial in both. The arrays are matched by index, so a mismatch would silently write values into the wrong columns. That makes the ordering the thing I check most carefully. The columns after it (RowDesc, UniqueIdentifierValue, InsertedBy, FDateInsert, FTimeInsert) simply shift by one in both arrays.

Outside this class, the database table needs the new nullable column, or every insert will fail, including the ones from untouched callers. The banking-side code that creates received cheques should call the new overload with its account ID. Any select or view that ought to show the link probably still needs a look, but that is separate from storing it.

A test should insert through the old signature and confirm that the new column is NULL while every other column holds what was passed, which proves the arrays stayed aligned. A second test should insert through the new overload with a real account ID and read it back. A third should pass -1 explicitly and again get NULL. It is also worth checking that RowDesc and UniqueIdentifierValue still land in their own columns after the shift.